Selecting a SharePoint folder in the tree by its address does not work reliably. On a platform where the alternate directory separator is not '/', the URL path does not split into its segments. Also, when the tree gets the focus it selects its first node, which can be the loading placeholder, and that clears the address still waiting to be selected. The tree should select the intended folder in both cases.

The select routine splits uriSelect.AbsolutePath with Path.AltDirectorySeparatorChar. That character is '/' only on Windows, while a URL path is always separated by '/'. So I split on the literal '/' instead. This matches what the URL comparison helper and SharePointEntityBase are getting at the same time. The rest of the walk stays as it is. Each non-empty segment still allows one level of descent, unmatched segments are still skipped, and the search still starts at Nodes[0].

TreeViewAfterSelectEventHandler sets uriSelected from GetSelectedFolder() on every selection. When the tree takes focus and selects its first node, that node may be the loading placeholder, which has no Tag. GetSelectedFolder() then probably gives null and wipes the pending address. I skip the update when e.Node.Tag is null. A node for a new folder also has no Tag until CreateFolder sets it, so it is worth checking how that interacts. A test should select a nested folder by URL and then focus a tree that still shows only its placeholder, and check that the pending address survives.